The roles listed for a user do not match what was assigned: a user given, say, Operator and Programmer gets back the wrong set. Separately, enum-typed security settings do not seem to be saved to the registry as strings. Both should round-trip so role checks and saved settings can be trusted.

When building a user's role list, the loop walks the public static fields of the UserRole enum but casts the loop index to UserRole, both for the UserHasRole check and for what it adds to rolesList. The enum values look like bit flags (roles are stored as a uint mask, and SetUserRole rejects a value like 1U << 5), so index 0, 1, 2… are not the role values. The list ends up with bogus or missing roles. Because I am already holding the FieldInfo, I will read the real value with GetValue, cast that once, and use it for both the check and the add. I prefer that to rebuilding the list with Enum.GetValues, since it keeps the current loop shape.

In the settings writer, an enum property is written with RegistryValueKind.String, but the boxed enum is passed rather than a string. That write probably fails, and the surrounding catch(Exception) hides the failure. Passing tempResult.ToString() stores the name. I still need to check that the reader parses that name back into the enum. Tests should cover the role listing for a multi-role user and a save-and-reload of an enum-valued security setting.